In the showroom, the Time Scale and Field Of View sliders do not open at the values the game actually runs with, and their readouts do not show those values until the player moves a slider. They should start at a time scale of 1 and a field of view of 60, with readouts "1.000" and "60.0". The showroom's preview should also cover the whole preview rig, not only the pad.

Right now the showroom builder creates each slider with UI(...), reads its Slider component and wires onValueChanged to ChangeTimeScale or ChangePoV on the room. It never sets the slider's value or writes the matching readout Text. So the handle sits wherever the component defaults, probably not at 1 or 60, and displayScale and displayFoV stay blank until the first drag. I'll add a small helper that builds the slider, sets its value and sets the readout text, then returns the slider so the persistent listener can still be added in one line. Setting the value in the builder means the saved scene keeps it, and the text matches what ChangeTimeScale and ChangePoV would format ("1.000", "60.0"). The readout Text objects have to be built before the sliders, which they already are. I also point room.preview at the rig itself instead of rig.Find("PreviewPad"). Elsewhere the carousel moves onto the preview camera, so the room probably has to drive the whole rig and not just the pad.

The tests should check that both readouts show "1.000" and "60.0" as soon as the showroom opens. They should also slide Time Scale all the way to 0 and expect "0.000" and Time.timeScale 0, and keep the Field Of View slide to 45. For the preview, the tests should check that the pad still advances after TRAIL, and that the preview camera stays between 5 and 7 units from the preview copter. After going back to the menu, or after Game Over, the menu copter's wiggle should again move it about 0.0024 per frame, so that a time scale changed in the showroom is shown not to carry over.